The date pickers on the cross credit check form, and on the other search forms, are reset to today by assigning the current time as text. That depends on the machine's date format. Resetting should set today's date reliably under any regional settings.

Today frmCrossCreditCheck_Load and serachtool_Click assign Now() to DateTimePicker1.Text and DateTimePicker2.Text. That turns the Date into a string using the current culture, and the picker then parses the string back. On a machine whose date format differs from what the picker expects, this round trip can probably misread day and month or throw. It also needs an implicit Date-to-String conversion that Option Strict would reject. Assigning Now to Value sets the date directly with no string step, so I use that everywhere instead of trying to format the string to match.

The serachtool_Click behaviour stays as its comment describes: the pickers reset, but the previous dates stay in the text boxes. The same pattern exists in the other search and reset handlers, including the SrchClear and cmdreset routines, so they all get the same change. Forms that copy the picker's Text into a text box can still read Text, which is fine. A test should open and reset each form under a non-US culture and check that the pickers show today's date.